The agent window's status label is still named `codeLabel`, but it no longer shows a code. It shows the connection state, starting with "Bağlantı kontrol ediliyor". The misleading name makes the form and its tests harder to read. The field should be named for what it shows, and the UI tests that read it should keep working.

In the `RunningAgent` test harness, the constructor reaches into the agent form by reflection with `Ui.Field<Label>(Window, "codeLabel")`. It then waits in `Ui.Until` until the label's text moves off "Bağlantı kontrol ediliyor", and records that text as `StartState`. Because the lookup is by string, renaming the form's field to `connectionLabel` would not fail at compile time. The harness would instead fail at run time when it tries to find the field, so the string has to change together with the field. I'm also renaming the local variable from `code` to `connection` so the wait condition reads correctly.

On the agent side, the rename touches the field declaration, the constructor that builds it, and the `Controls.AddRange` list. Other places in the form that update the label probably need the same edit, and I still need to check them. Rebuilding the agent changes its binary, so `Package.AgentHash` has to be updated too. A test only needs to confirm that `StartState` is still captured after startup.